When a player at level 20 or below gets a new battle report, for example after being raided, the report is supposed to pop open by itself so the player sees what happened. Today the watcher over new messages finds the latest battle report and then does nothing with it, so no form appears. That report should open automatically, showing the new message, and a test should prove it does.

AutoReportOpeningContext watches newly added messages. For players in the level range it picks out the latest battle report, and then the method returns without acting. Its summary even says it only "checks" the report. All the guard clauses are there but no open step follows them, so the feature never fires. The fix is small: after the last early return, call OpenReport with report.Header.Id. I'm reusing that existing method instead of building a new path to the form, and I'm changing the summary to say the context opens the report. The level check and the other guards stay as they are.

The test needs care. The watcher only runs while the UI scene context is enabled. Normally UISceneView enables it, but the start example's UI scene has no such view. So I'll record whether SceneManager.UiSceneContext is enabled, enable it, and step a frame. Next I add a BattleResult message from user 901 against our own user, with the robbery order, and capture NextMesssageId first. I expect the form to come up through OpenFormBy with FormType.BattleResultReportForm. The assertion should fix that the opened BattleResultContext's CurrentState.MessageId equals the new message's id, which shows it is the newest report and not just some form. The cleanup in finally removes the message and disables the scene again only if it started out disabled, so other tests keep their state.